The rejoin-date upload page in Admissions is hard to read because its local names describe the wrong things. The flag that marks the first quoted roll number is called firstRateDone. The table of distinct rejoin dates is called dtDistinctBatch. The row taken from that table is named as if it held a selected roll number. Anyone maintaining the code has to work out that these are dates and roll numbers, not rates or batches. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

The page builds a comma-separated list of quoted roll numbers in two places. One is a helper over arrRollNo, which doubles single quotes and turns null into ''. The other is the upload loop. Both use a boolean called firstRateDone to skip the leading separator. No rates are involved; the flag only records whether the first roll number has been written. In the upload path, dsExcel is grouped by calling dv.ToTable(true, "rejoindate"), and the result goes into dtDistinctBatch. The loop variable drSelectedRollNo then reads drSelectedRollNo["rejoindate"]. All three names carry the wrong meaning, which probably came from copying code that worked with batches and rates. The nearby comments already describe distinct dates and roll numbers, so the names are the odd part.

I am renaming the flag to firstRollNoDone in both places, the table to dtDistinctDates, and the loop row to drDate. A larger rewrite, such as swapping the flag loops for string.Join, is tempting. But it would change how the upload loop builds its list, so I am holding to renames only and keeping this change purely cosmetic. The stray sb.Append("") in the helper does nothing, but I am leaving it alone for the same reason. Each name is local to its method, so there are no outside references to update. I do need to catch every use of each name inside its method, or the code will not compile.

Nothing about behaviour changes. The quote doubling, the dsExcel.Select filter on rejoindate, and the handling of an empty table all stay the same. An existing test, or a quick manual upload with several rows sharing a date, should still produce one save call per distinct date, each with the same quoted roll-number list as before. A roll number containing an apostrophe should still come through with the quote doubled.